The scene task page never appears during play: the game only preloads it. Starting a level from the main screen's level button also does not add to the start count that the first scene's "10 games" goal reads, so players can never finish that goal, unlock the first scene or collect its reward. What is wanted is this. Each game started from the level button counts. When the player comes back to the main screen with a scene's task done, the task page shows, unlocks the scene, pays 3 diamonds once, and moves on to the second scene's goal.

Right now nothing shows RCTaskPanel. The existing test builds it by hand with pClickStartNum already set to 9 or 10 and checks that it unlocks the scene at 10. That proves the panel's own logic works, but it hides two gaps. First, in RCMainPanel's start path, the branch that checks isUnlockMap(MapId) and creates the game page never raises pClickStartNum, so the count never moves. Second, the main panel never opens the task page.

I'll raise pClickStartNum inside the isUnlockMap branch, right before the game is set up. That way only starts that actually launch a level count, and a tap on a locked map does not. For showing the page, I'll use the main panel's refresh code, next to the novice-gift button handling. When pd.CanUnlockScene(1) or CanUnlockScene(2) is true, it creates RCTaskPanel, gives it a close action that calls ControlRoleAudio(true), and shows it. I could show the page from the game-over or pause flow instead, but the main screen is where the player lands in every case. The check also covers the second scene without extra work.

The risky case is showing the page again. This refresh code probably runs every time the main screen comes back, for example after closing the map. Once scene 1 is unlocked, CanUnlockScene(1) should be false. Scene 2's goal restarts at 0/20, so CanUnlockScene(2) is probably false as well, and no second page or second payment should follow. I still need to confirm that CanUnlockScene really turns false after the unlock. I also need to check that the saved data, not only the in-memory data, holds the 3 diamonds.

The test replaces the hand-built one. It seeds pClickStartNum at 9, starts level 1 through the real level button, pauses and quits, then waits a few seconds. At that point the task page should be visible, scene 1 unlocked, 3 diamonds held, and the task text should read "0/20". After closing the page, it opens and closes the map to bring the main screen back. It then asserts that the main screen is visible, the task page is not, the saved diamonds are still 3, and no exceptions were thrown.